The sample client does not build cleanly against the current time-tracking web service proxy. The proxy offers asynchronous calls for operations such as adding a to-do work-in-progress item, copying, creating, deleting, finding and getting entities, deleting time logs and to-dos, and reading custom fields. But the typed result objects that those calls' completion events should hand back do not exist for that run of operations. Every asynchronous operation's completion event should give callers the typed output of the call, or raise the call's error, the same way the entity-metrics call already does.

This file already holds completion argument classes for the proxy's event-based asynchronous calls, starting with GetEntityMetricsCompletedEventArgs. That class derives from System.ComponentModel.AsyncCompletedEventArgs, keeps an object[] of results from an internal constructor, and exposes a Result property. The property calls RaiseExceptionIfNecessary and then casts results[0] to the operation's output type. The alphabetical run of operations before it has no such classes at all: AddToDoWorkInProgress, CopyEntity, CreateAssignment, CreateEntity, DeleteAssignment, DeleteEntity, DeleteTimeLog, DeleteTimeLogsForDay, DeleteToDo, FindEntitiesByName, GetAllEntities, GetCustomFieldValue, GetEntities, GetEntity and GetEntityCustomFieldList.

The proxy class bound to "XMLSoap" declares callbacks such as AddToDoWorkInProgressOperationCompleted. Its completion events and handlers probably refer to an args type per operation, so the missing types are most likely what stops the build. I will add one class per missing operation and name each after its operation, because the proxy code that raises the events expects those exact names.

I am choosing to copy the existing pattern rather than introduce one generic completion class. A shared generic class would be shorter, but the events and delegates in the proxy are typed per operation, and callers expect a strongly typed Result. Every class keeps the same shape. Each has a private results array and an internal constructor taking results, exception, cancelled and userState, which stores results and passes the other three to the base. Result is read-only, with the guard call first and then the cast. Each class also carries the same GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") as its neighbour, so the file stays consistent. I will leave GetEntityMetricsCompletedEventArgs and the classes after it alone.

There are a few edge cases. Reading Result after a failed or cancelled call must throw through RaiseExceptionIfNecessary rather than return null or a wrong cast, and the inherited behaviour handles that. The casts depend on the output types existing under exactly these names, for example AddToDoWorkInProgressOutput, DeleteTimeLogsForDayOutput and GetEntityCustomFieldListOutput. I still need to check that each one is defined in the namespace. A wrong name there would only move the build error somewhere else.

Other files need changes too. Two files each declare a ttsystem class in the same namespace: the older one with a "wsdl" GeneratedCodeAttribute and a hard-coded URL in its constructor, and the "XMLSoap" one. Both must become partial so they merge into one class. The older file should lose its duplicate attributes, constructor and methods such as Hello, Goodbye and LoginStandard, so members are not defined twice. The proxy's starting URL then needs a home, so a Settings class exposes TTSample_ttsystem_ttsystem as a web-service URL setting with the default "http://localhost/TtXML/ttsystem.asmx". The form also needs a small UniqueString class for combo box items. It holds a display Value and an ID, and ToString returns Value.

These args classes are simple data holders with internal constructors, so a direct unit test gains little. Building the project is the real check that every referenced name now exists. For behaviour, I will add a test project using xUnit that opens frmMain and asserts that dateGetTimeLogsTo is DateTime.Today and dateGetTimeLogsFrom is fourteen days earlier. That test also confirms the form and the merged proxy class compile and construct together.